When a machine's current maintenance work order has status "005" or "006", its availability time is still projected forward by the cycle's estimated downtime. For these statuses the machine should show as available now, so planners see accurate availability rather than a false future time.

Right now, whenever there is a machineMaintenanceCycleType and intCycleEstimateDownTime is above -1, machine.AvailableIn is always set through GetDueByDateTime(DateTime.Now, intCycleEstimateDownTime). The status code is only looked at afterwards, in the switch on currentMachineMaintenanceScheduleWorkOrderStatusCode. So a work order in status "005" or "006" still pushes availability into the future by the estimated downtime. I read those statuses as ones where the downtime no longer applies, and for them the machine should count as available immediately.

The smallest fix is to pick the value before the switch with a conditional: DateTime.Now for "005" and "006", the projected due time otherwise. I could set AvailableIn again inside those case branches, but I'm not sure the switch has them, and one assignment keeps the logic in a single place. Everything else stays the same, including the null check and the downtime guard. A test should check that "005" and "006" produce roughly the current time, and that a status like "003" still gets the projected due time.